There is no typed way to hold a single lookup-table item (site, name, value, description) that goes with an LTSMainWrapper. Callers need an object they can fill in and bind to a wrapper. That wrapper can then save the item to its table or refresh it from the table.

LTSMainWrapper is a disposable class that works against the lookup table. Apart from it, nothing models one item of that table. A caller therefore has no plain object to pass in for saving, and none to receive values when an item is read back. I want a small record class that lives with LTSMainWrapper. It holds SiteID, ItemName, ItemValue and ItemDescription as plain auto-properties. Each defaults to an empty string rather than Nothing, so string handling downstream does not trip on nulls.

I am not copying the late-bound pattern that the AER2 and CGALin wrappers use. Here the values are held here, and the wrapper does the writing and reading. The record also needs to know which wrapper owns it. A Setup method stores that wrapper in a Friend field, so the wrapper's SaveItem and RefreshItem can reach it. I still need to check those methods. A test should cover four things: the record starts with empty strings; Setup binds the record to the given wrapper; a save stores the values; and a refresh brings them back unchanged.